The Kapitalkontenentwicklung report code no longer fits the current shared Vallalia libraries. The development-type enum now uses longer, more precise member names, and the old names no longer line up. Posting status text while the report loads should only change the message and leave the progress display alone, not switch it to indeterminate. I want the report to build against the current libraries and show the same values in each column: Einlagen and Erhöhung, Entnahmen and Verminderung, Übertragung, Umbuchungen and the "andere Kapitalkontenanpassungen" column. Its loading messages should stop disturbing the progress indicator.

Today the Kapitalkontenentwicklung data class posts three status messages while it loads. The first is "Lade Kapitalkontenentwicklung - " plus the short source tag (Fibu, SB or HB). The other two are "Werte für Eigenkapital werden aufbereitet..." and "Werte für Fremdkapital werden aufbereitet...". Each one passes Progress.Indeterminate, so every text update also forces the progress display into indeterminate mode. Later, when a cell value is resolved, a chain of column comparisons calls kapital.GetValue with a KKEEntwicklungsarten member. Those members are Einlagen, Entnahmen, Uebertragung, Umbuchungen and Andere, plus Anfangsbestand and Ergebnisanteil.

The shared enum now names these development types more precisely. They are EinlagenErhoehung, EntnahmenVerminderung, KapitalAenderungUebertragungPara6bEStGRuecklage, UmbuchungenAufAndereKapitalkonten and AndereKapitalkontenanpassungen. The short names no longer match, so I map each column to its new counterpart. The meaning of each column does not change. colErhoehung and colEinlagen both read EinlagenErhoehung, just as both read Einlagen before. colVerminderung and colEntnahmen both read EntnahmenVerminderung. Anfangsbestand and Ergebnisanteil keep their names and stay as they are. I should still check the enum's definition. Renaming does not prove that the values behind the names are unchanged, and the Übertragung member now explicitly covers §6b EStG reserve transfers.

For the status calls, I switch the progress argument to StatusChangedEventArgs.DontChangeProgess, keeping the messages word for word. These steps have no countable progress of their own. Forcing indeterminate mode probably overrides whatever progress an outer caller has set. I could have computed real percentages instead. But the loading happens inside KKEMandant and the extended manager, where I have no counts, so leaving the progress untouched is the honest choice. The constant's spelling looks odd, but that is the name the library exposes, and I use it as it is. One place in the BilanzGlied code passes a bare -3 for "Gliederung wird berechnet ...". I leave that alone, though it may be worth a later look.

The same adjustment runs through sibling report classes. The Kontenwerte loader makes the same status-call switch for "Kontenwerte werden geladen...", "Konten werden geladen..." and "Werte werden aufbereitet...". Elsewhere, Kontenklassen.Keine becomes None and Kontenwert.Saldo becomes SaldoMitEB. GliederungswerteListenTypen.None becomes Default, and the Verdichtung check compares against ReportSettingsBilanz.BilanzVerdichtungen.OhneVerdichtung. Some files gain a using for Vallalia.ComponentModel. A few explicit Sachkonto declarations turn into var. The Wirtschaftsgut cast moves to Vallalia.Rechnungswesen.Wirtschaftsgut, and unused usings go away. All of this needs to build together, so I go through every report data class that touches these enums.

The edge cases are mostly about keeping behaviour the same. The Eigenkapital part hides Erhöhung and Verminderung and shows Einlagen and Entnahmen in separate columns. The Fremdkapital part shows the opening balance, increase, decrease and closing balance. Both still have to pull the same underlying values. The thousand-euro division and the "N2" formatting that follow the lookup stay unchanged. A column that matches none of the branches still leaves the value as it was initialised. The short source tag still falls back to "HB" for anything other than Finanzbuchhaltung or SummenSaldenbilanz.

A test should build a KKE with known amounts for each development type and check each column. It should confirm that Einlagen and Erhöhung show the same figure and that Entnahmen and Verminderung do too. It should also confirm that Übertragung, Umbuchungen and Andere land in their own columns. A second check should subscribe to the status event, set a specific progress value, run the report, and confirm that the three messages arrive with their exact texts and leave that progress value in place.